In the Eigenüberweisung Tagesliste under Mono, the grid takes up the whole split panel and sits beneath the detail panel at the bottom. Its horizontal scroll bar ends up hidden under the Zusatzeinstellungen and can't be reached. The grid should end above the detail panel, with its scroll bar visible and usable.

The layout method sets DGVMain's Location, Height (OkSplitContainerMasterDetail height minus Panel_Detail height) and Width, and only after that sets Anchor on all four sides. The new comment says SetGridLayout has already docked the grid to Fill. I probably need to confirm that in SetGridLayout. While the grid is docked, the height assignment has no effect. Under Mono the Dock setting seems to survive the later Anchor assignment, or the size is recomputed from the dock. Either way the grid keeps the whole panel and lies under Panel_Detail.

The fix is to move the Anchor assignment to the top, so the grid is undocked before Location and size are applied. An alternative would be to set Dock to None explicitly. Reordering is enough, though, because setting Anchor is what clears the dock, and the anchoring still keeps the split when the panel is resized. A test opens the Tagesliste and checks two things: the grid's horizontal scroll bar is visible, and DGVMain.Bottom is at or above Panel_Detail.Top.